The menu-side test classes (leaderboard and achievements, social, daily, shop) each build their own world, and they drift apart. Each one repeats a temp folder, a Dispose that ends the game and deletes the folder, bottom-bar navigation with its own wait loops, and ad-hoc popup lookups and button presses. The leaderboard tests also lean on a community-specific helper, even though leaderboards and achievements are plain menu screens. I want these suites to share one common base and one menu helper. New tests should then read the same way, and a fix to booting, opening screens or popup handling should only have to be made once.

Today this leaderboard test class implements IDisposable. It makes its own m_folder under the temp path with a GUID suffix. Its Dispose calls GameStart.End and then deletes that folder. Every test boots through CommunityScaffold.Boot, reads error popups with CommunityScaffold.ShownPopupText, scans CommunityScaffold.Popups for the claim popup, and closes popups with CommunityScaffold.Press("OnClose"). The same folder-and-Dispose block sits verbatim in SocialTests and DailyTests. ShopScaffold has its own Boot that ends the game, begins a returning player, registers a prefab for every popup name and waits for the home screen. DailyTests has its own Shown helper that polls currentPopup. These are four copies of one idea.

My plan is a GameTest base class that owns m_folder and the teardown. I'll point this file, SocialTests and DailyTests at it. Then I'll make MenuScaffold the single place for menu work: Boot, Open, Popup, Add, Stack, Shown, PopupText and Press. ShopScaffold.Boot becomes a thin call into MenuScaffold.Boot that adds only the shop's own popups. I'm keeping the scaffold static, called with m_folder, rather than giving the base class instance helpers, because ShopScaffold and the other static helpers in these classes call into it too.

Several call sites in this file change. The achievement test currently taps the bottom-bar button and waits, with a 300-step RunUntil, until the screen type matches and currentPanel is set. It does this twice, once for Achievement and once for Home. Both collapse to Assert.True(MenuScaffold.Open(...)). That means Open has to return whether the screen arrived rather than swallow a timeout. SocialTests' OpenSocial currently also steps the engine once after the wait. When I fold it into Open I need to check whether that extra step matters for the social grid.

The ClaimPopup builder currently makes a bare prefab with GameStart.Prefab and registers it under the POPUPS path directly. It becomes MenuScaffold.Popup<AchievementClaimPopup> with the same five fields, plus the amountTexts labels, registered through MenuScaffold.Add. The real prefab has a close button, so I'm adding a BTN_OK child with a UIButton and BoxCollider whose message sends OnClose. That lets the refusal test press the button by name, MenuScaffold.Press("BTN_OK"), instead of sending OnClose blindly. It is closer to what a player does. It only works if Press finds the button on the popup currently shown, and if the generic error popups MenuScaffold provides carry a BTN_OK as well.

There are edge cases. In the double-claim test, the first Press has to close the claim popup. Otherwise the next PopupText check could read the wrong popup. The second Press has to close the server-error popup. PopupText must keep returning exactly "[Error:400] server_generic_error" and "[Error:302] server_generic_error". The social tests also used CommunityScaffold.PostAs; it becomes a private helper in SocialTests, so nothing here needs it. The leaderboard refusal test still taps LeaderboardButton through GameObject.Find and expects HomeMenuScreen to remain current.

Once everything moves over, the assertions should pin down the same behaviour as before. Saved scores rank globally and among friends. Ranks past the top ten show a gap and then the player's area. The home rank shows its move since the last battle. Claiming gives 10 and 150 with coins up by 150. A second or premature claim is refused, leaving a single claimed achievement. Running the suites together also confirms that GameTest's teardown leaves no folder behind and that each boot starts fresh.